Removing a participant from a full group appointment can lose the waiting-list offer or put the freed place in the wrong hands. After the removal, the code asks the user questions, and while a question is open the appointment list may be refilled by an automatic refresh that picks up changes from other workstations. The removed row then vanishes, so later steps may use the wrong appointment or none. The waiting list's first patient must reliably get the freed place in the same appointment, even if the list refreshes meanwhile.

In the group branch of AuftragDialog the appointment id is read from grdTermin's current row three times. The first read is for dbcDeleteTerminGruppe. The second is for dbcFillWarteliste after the removal, and a comment there says the grid must still point at the same appointment. The third is for dbcCreateTerminWarteliste, after the user has answered a MessageBox. That assumption fails when the grid is refilled while a question is open. The removed participant's row is no longer there, so the current row is some other appointment or nothing. The waiting-list lookup and the creation then run against the wrong TER_ID.

The fix is to read TER_ID once, right before the delete, into a local variable and pass that same value to all three commands. I could try to stop the refresh while dialogs are open or reposition the grid afterwards, but that depends on timer and selection behaviour. The id itself is all the later commands need, and it does not change. TER_PAT_ID is only used by the delete, before any further question, so it can stay a direct read. The outdated comment about the grid still pointing to the same appointment goes away. The same pattern appears in PatientDialog and TerminGrid, and both need the same single read.

A test should reproduce the race. It needs a full group appointment with a waiting-list patient, a TerminGrid with auto-refresh on a tiny timer interval, and a new appointment booked elsewhere so the refill actually changes the rows. It then deletes the selected participant and answers Yes. It should assert that ST_TERMIN_GRUPPE for that TER_ID holds exactly the waiting patient and that the final notice ends with "wurde in den Termin eingetragen."